The tower window and its floor views read each floor, and the tower itself, through names that the floor and tower classes do not offer. Examples are whether a floor is a boss or fight floor, its boss monster, its extra (click) rewards, the coins its monster group gives, and the node being fought. The views therefore cannot use the tower data. Each of those reads should resolve to the state the tower already keeps. Nothing about how floors are set up, fought or rewarded should change.

SkyNode already holds everything the views want. It has isMonsterSetted and isFightable, mainHero with its mMonster and StarLevel, boxIdx, rewardOnClick, tgMonsterGroup, index, dataTower, isCurrentFloor, and passed, which comes from IsFinished(false). SkyPath has fightStage and furthestFloor. The views simply ask for them under other names. The class already handles this kind of mismatch with read-only forwarders: pureRewards, cToken and passed on the node, and RegisterCount, m_bDirtyInfo and serverBossNode on the path. I follow that pattern. Renaming the fields or rewriting every view call would touch far more code and could break the callers that use the current names.

Each new property only forwards to existing state, so none of them stores anything. Several view names map onto the same source. boss, isHero and isExchange all mean that a monster is set. fighting and canPlay both mean the floor can be fought. Two of the requested names, ࡥ and ࣆ, are unclear to me. I map them to dataTower and fightStage, the same targets as m_Data and m_CurrentNode. For amountAsCoin I guard against a floor with no tgMonsterGroup and return 0 in that case. m_boss, exceptHero and exceptStarLevel go straight through mainHero. If mainHero can be unset on a treasure floor, views probably need to check boss first, and that still needs a look. highestRewarded casts furthestFloor to int.

The player marker in the tower, PlayerInSkyPath, needs the same kind of aliases for its window, bounds, location and idle animation. A test should check that each alias returns its underlying value, that amountAsCoin is 0 when there is no monster group, and that highestRewarded matches furthestFloor.